The HUD update code in PlayerScriptInfusion uses throwaway local names like tempinset16 and tempalpha03 through tempalpha07 and tempalpha33 for the health-bar inset and the alpha tweaks on the GUI textures. The numbers mean nothing, so a reader has to look up which guiTextures index each one touches to know whether it is the health bar, the action or attack button, or the hunger icons. I want these locals to say what they are. Nothing on screen should change: same textures, same alpha values, same health-bar width. This is part of a wider cleanup of the player and related scripts.

Right now the per-tick HUD block does three things through anonymous temporaries. It copies guiTextures[6].pixelInset into tempinset16, sets xMax to xMin plus healthGUIWidth times healthFraction (a value clamped to the range 0 to 1), and writes it back. It sets the alpha of guiTextures[4] to 0.1 and guiTextures[5] to 0.2 through tempalpha03 and tempalpha04. It sets guiTextures[1], [2] and [3] to 0.4 through tempalpha05 to tempalpha07. Further down, when an attack fires, tempalpha33 raises guiTextures[5] to 0.9 while speed drops to 1. The copy-modify-write pattern has to stay because Color and Rect are structs, so only the names are the problem.

I'll name them by role: healthInset for the bar, actionColor for index 4, attackColor for index 5, and hungerColor1 to hungerColor3 for indices 1 to 3, since the hunger clamp sits right beside them. The attack branch touches the same texture as the earlier index-5 line, so attackColor is the natural name there too. I'd rather keep the one-line struct round-trips than pull them into a helper; a helper would be a larger change to a file that is being tidied, not restructured.

The one real risk is the reuse of attackColor. C# does not let a local in a nested block share a name with a local in an enclosing scope of the same method. I still need to check whether the attack branch is in the same method as the per-tick block and whether the earlier declaration encloses it. If it does, the attack-branch name has to differ, for example attackFlashColor. The other renames are new names that should not clash, but I'll search the method for existing locals with those names anyway.

No logic changes. A check should confirm the script compiles, the health bar still scales with staticV.healthAmount over healthAmountMax, and the alpha values stay 0.1, 0.2, 0.4 and 0.9 on the same texture indices.